The scene select list test checks opening scenes from a row but never covers the boss head on each row. Clicking a row's boss head should show that boss's tips with the right name and type. Without a test, a regression in this could go unnoticed.

In the GameTests scene list test, I switch to eChapter1 and assert that the grid has two rows. The test then clicks the I_2 row's icon to open a SceneInfo. Nothing exercises the boss head on a row. The head should show the boss sprite, and clicking it should bring up a MonsterTips. I want that behaviour pinned down at the point where the grid is already filled for the chapter, using the existing `first` row.

I am adding the check as a block inside this test rather than writing a new test, because the setup (the list, the grid, the chapter data) already exists here. The check asserts that the row's Icon sprite is head_bone_lord. It then calls OnHeadClicked on the row's SceneInfoInSelectList and fetches the shown tips through Shown<MonsterTips>. It verifies the name "Bone Lord" and the type text "亡灵". Finally it closes the tips with OnCloseClicked, so the I_2 step after it starts from a clean UI.